When the Advanced target flag is set, the code that gathers target positions and rotations in ModSystem.Logic throws on a null entry in Targets. Execute skips such entries. Null targets should be skipped here too, so no exception is thrown and the collected values line up index-for-index with what Execute handles.

Under ModActionTargets.Advanced, the position gatherer loops over Targets and reads component.transform directly. The existing comment already admits that, unlike Execute, it does not skip nulls, so a destroyed or unassigned entry throws. The rotation gatherer at the later block has the same loop and reads component.transform.rotation, so it fails in the same way. Beyond the crash there is an alignment problem: if Execute skips nulls while these lists include every entry, any code that pairs position or euler index i with Execute's i-th target would drift.

The simplest fix is to mirror Execute: on a null component, continue. That applies in both loops, and the comment should say the behaviour now matches. I would rather not insert placeholder values for nulls, because that would break the alignment with Execute that the comment talks about. I should still check how Execute tests for null. If it relies on Unity's overloaded equality, then == null here also catches destroyed objects, which is what I want. A test should use a Targets list containing a null in the middle and check that no exception is thrown, that both lists have one fewer entry, and that the order matches the non-null targets.